Every projection mesh builder in the video player repeats the same nested loop over a (Segments + 1) by (Segments + 1) grid, working out the grid coordinate and filling parallel vertex and uv lists before handing them to the shared grid-mesh helper. That copying invites drift in how uv is computed. Each projection should say only how a grid point maps onto the sphere. The resulting meshes must stay the same.

Right now this projection's CreateMesh walks i over rows and j over columns, builds t from j/Segments and i/Segments, and folds the octahedral coordinate. When y is below zero it swaps and reflects x and z, then normalizes. It pushes the vertex and t itself as the uv, then passes both lists to CreateGridMesh. The sphere builder and the other octahedral variant do the same loop with their own math. The only part that really differs is the point function, so CreateGridMesh should own the loop and the uv and take a Func<Vector2, Vector3>. The alternative is a shared helper that only builds t. That would still leave the list bookkeeping and the row-major ordering, which the triangle indexing depends on, scattered across every caller.

After the move, the fold logic here runs unchanged inside the lambda. The System.Collections.Generic import can go. The sphere used to compute lat and lon straight from i and j, and now takes them from t, which gives the same values. A test should compare vertex positions, uv and triangle order before and after for each projection. It should pay special attention to the folded corners and the seams at t = 0 and t = 1.